Some calls in the NPC gift proxy, and in similar code nearby, carry redundant explicit casts, such as `(object)` on arguments to `LoadString`. These make the code noisy and harder to read. The calls should be written plainly, with behaviour, dialogue text and formatting left exactly as they are.

When the weekly gift limit or the daily gift limit blocks a gift, `RuntimeNpcGiftProxy` loads `NPC.cs.3987` or `NPC.cs.3981` through `Game1.content.LoadString`. It passes `realNpc.displayName`, and for the weekly case the literal 2, each wrapped in `(object)`. Those arguments already bind to the `object` substitution parameters, and the int is boxed implicitly. The casts change nothing at runtime. They are clutter, like the `(Character)npc` casts in the customer and employee services and the widening casts in the contract and antique code.

I am removing only the casts and leaving the conditions (`GiftsThisWeek >= 2`, `GiftsToday == 1`) and the string keys alone. One point needs a check: that `LoadString` has no typed overload which the uncast arguments would now pick in place of the object-parameter one. If that holds, output stays identical. A test should confirm that both limit messages still show the NPC's display name, and 2 for the weekly case.